The player should be able to start straight into a chapter of a given level from the command line, using `--level` and `--chapter` together with a streaming folder. It should land in gameplay, the same as when the game is started normally. Nothing in the tests checks today that this direct start reaches Ingame and actually plays the chapter's logic. The check matters because the README documents starting the player this way.

The existing game tests drive the player in-process, or, in the settings test, through a private RunPlayer helper. That helper hard-codes the arguments for the Splash, no-logic run. I want a test that starts the player with the direct-start arguments and feeds it scripted input. So I am lifting the process launch into a shared PlayerProcess.Run that takes arbitrary arguments. It still returns stdout and still asserts the process exits within 60000 ms. The settings test then calls it with its old arguments.

The new test uses a fresh temp user folder so that no earlier save interferes. It asks for level scene_start and chapter chapter_1, runs 200 frames, presses Joystick2Button2 at frame 100 and quits at 190. It pins three things: the scene change request from '' to 'scene_start', the Loading -> Ingame transition, and "sc_door: item.Use". That last line shows the chapter really runs, because the avatar's controller picking has the door under it and accept uses it. If input timing or the avatar's placement differs, that assertion is the fragile part, so I should confirm frame 100 is after Ingame starts.